When the program is launched with the Belmenia server-type codes (the branch before "202", and "202" itself), it parses all the command-line arguments and then does nothing. Submitting or retrieving company parameters silently produces no result. These branches should actually reach the Belmenia service.

Right now the branch ending with receiptIssue = args[22], and the "202" branch, read up to args[22] into locals such as documnetReference, mrnConatiner, downLoadCopy, refNumContent and systemReference, then fall through with no call. One branch even ends on an empty line where a call belongs. So the argument plumbing exists but is never used. The first branch is a submission, and it pairs with the submission service's company-parameter types. The "202" branch is a retrieval and pairs with the retrieval service's CompParametars. I will call CallBelmeniaSubmitCompanieParam and CallBelmeniaGetCompanieParam there, with the same signature style as the neighbouring branches, rather than invent a different dispatch.

The argument order differs between the two calls. Submit takes receiptIssue where Get takes systemReference, and the same kind of swap happens for documentReference, refNumContent and the copy flags. I need to check each position against the helper signatures, which probably need to exist or be adjusted. int.Parse and DateTime.Parse will throw on bad input, the same as in the other branches. A test should pin that each server type invokes the correct helper with each argument mapped to the right parameter.